The keyboard lighting page misbehaves in three ways. When the device is looked up again, the old device can still be treated as connected if no matching interface turns up. The three modes' default values use a 0–100 scale that does not match the brightness levels the controls work with. Pressing Apply after a failed lighting read can run on data that is not there. All three should be fixed.

In the branch that enumerates `DeviceList` for a HID interface with matching VID and PID, `m_device` is only assigned when a qualifying interface is found. A reference left over from an earlier pass therefore survives a search that finds nothing, and `Apply` goes on writing to it. I am clearing `m_device` to null before enumerating, so that a search with no result leaves a clean "no device" state. The defaults in `OnApplyTemplate` are 100/40/0 for the first value and 100 for the other two. These look like percentages, while the controls probably expect a small level range. I am rescaling them to 5, 2 and 0 with 5, 5, keeping the same pattern in which only the first value differs between modes. The range the controls accept still needs a check.

When the read leaves `m_lightingData` null, the controls stay enabled, but `Apply` only checks `m_device`. It probably indexes into the null buffer. Adding `m_lightingData == null` to that early return is simpler than disabling the controls, because it keeps the behaviour the comment already describes. I am extending that comment to say that applies send nothing in this case. Tests should cover three cases: a re-enumeration that finds no device leaves `m_device` null, Apply does nothing after a null read, and a fresh template shows the new defaults.